The open-file dialog helper does not start on the desktop as intended, and it rejects every picked file when callers pass a catch-all "*.*" filter, showing "不支持该格式的文件！". The dialog should open at the user's desktop, and catch-all filters should accept any file.

InitialDirectory currently gets Environment.SpecialFolder.Desktop.ToString(), which is just the enum name "Desktop", not a path. The dialog therefore probably falls back to some default folder instead of the desktop. Resolving the path through Environment.GetFolderPath(Environment.SpecialFolder.Desktop) gives the real folder.

The second problem is the extension check. It does a substring test of the lower-cased suffix against the filter text and returns null on a mismatch. A filter such as "*.*" or "所有文件|*.*" never contains something like ".pdf", so every selection is rejected. I'd rather skip the check whenever the filter contains "*.*" than try to parse the filter into patterns, since the check is deliberately a loose substring test. A cancelled dialog still returns the dialog with an empty FileName, and that doesn't change. Tests should pin down three things: a "*.*" filter accepts any extension, a specific filter still rejects a non-matching file, and the initial directory is an absolute desktop path.